Several local names in the performance kit mislead readers. In the audio test tone, the gain ramp is held in a variable whose name does not say it is the envelope. The jack reading also casts each field to int before building a Jack. I want names that state what the values are and no needless conversions, so the code can be checked against its comments.

In the tone generator, the value computed from Math.Min(_posicion, Duracion - _posicion) / 1200.0, clamped to 0–1, is the fade-in/fade-out envelope, and the comment above it calls it that. The variable is called `sobre`, which does not say this. I am renaming it to `envolvente` so the name matches the comment and the 0.04 multiplier reads as amplitude times envelope. Behaviour stays the same: the same expression feeds the same sum of three sines and the band filters.

When the first jack description is read, Tipo, Ubicacion and Puerto are each cast to int before the Jack constructor. I want to pass the fields directly. This only compiles if Jack's parameters accept those field types, so I probably need to check Jack's declaration and the description struct together and keep them in step. I also need to look at every caller that builds Jack from ints. Conectado still becomes a bool through `!= 0`. The same clean-up is going through other files, for example the misleading busy/all names in the CPU usage calculation, where the busy name holds the total and the all name holds idle time. A test should show that the tone samples and the jack values are unchanged.